Signing the user out from the web view clears the saved "Credentials" by removing the key from two separate stores, and each sign-out path repeats both calls. Forgetting credentials should be one shared step. Then no path can miss one store, and later changes to how credentials are stored only need making once.

In the navigation handlers of this page, two branches send the user back to login. One fires when the URL is one of the portal root addresses. The other fires on a successful navigation to Constants.LoginUrl. Each one calls Xamarin.Essentials.SecureStorage.Remove("Credentials") and then Plugin.Settings.CrossSettings.Current.Remove("Credentials") before App.GoLoginPage(). Credentials may live in either store, so both calls are needed, but repeating the pair invites drift. Other sign-out paths elsewhere in the app probably repeat it too and still need a look.

SettingsHelper already handles storing settings and tokens, so I am adding a static RemoveCredentials there that clears the key from SecureStorage and AppSettings. Both branches will call it. This is better than a private helper on this page because other callers can reuse it. Behaviour should not change, provided AppSettings wraps the same CrossSettings store, which I should confirm. A test should check that after sign-out the key is gone from both stores and the login page is shown.